When several clickable points on the ship are within reach, the highlighted one is simply the nearest, not the one the player is looking at. Once a point is highlighted it also stays selected and lit after the player looks away. The highlight should follow the player's gaze, change as they look around, and clear when nothing is in view. It must not switch while an interaction is under way.

Today GetClosestInteraction skips points that are out of reach or not in front of the camera, then keeps the one with the smallest distance. So a nearby point off to the side wins over one straight ahead. The ability lookup and the swap of currentInteractable happen only when something is found. If nothing qualifies, the old interactable stays current and keeps Activated set. On top of that, EnvironmentInteract.Raycast returns early whenever currentInteractable is non-null, so after the first hit the search never runs again. I'll rank candidates by Vector3.Angle between the camera forward and the offset to each point. The reach and facing filters stay as they are. I'll also move the ability update out of the null check, so a miss clears the old highlight and sets currentInteractable to null. Raycast's guard becomes interactionLocked or IsActive, so it searches again each frame but not during a running interaction.

I need to check how best is initialised. It is now compared against degrees, so a start value tied to reach would wrongly filter points. Ties keep the first point found because the comparison is strict. FindObjectOfType now runs on every search, including misses, so its per-frame cost probably deserves a look. A test should place a nearer off-axis point and a farther on-axis one and expect the on-axis one. It should also check that looking away turns off the highlight and nulls currentInteractable, and that an active interaction keeps its target.